The transition and fetch task handling in the sample app's file-plan code uses bare numbers for the batch controller's task types and log types. The number 3 means two unrelated things: the results log passed to getTaskResultsByID, and the "transition file plan components" task type used in beginTask and in filtering. The number -1 means the "fetch eligible components" task. A reader cannot tell these apart, and a change to either definition would go unnoticed. These call sites should use the named definitions the API already provides, and behaviour should stay exactly the same.

Several places in this code talk to the batch controller using raw integers. getTaskResultsByID is called with 3 as its second argument, which is the log type. beginTask is called with 3 as the task type when a transition job starts. The task list loops compare the "Type" attribute against 3 and -1. One loop deletes finished tasks of either type when the caption matches strTaskName. Another drops every item whose type is not 3. The list-view builder treats type -1 as "Only fetch" and reads its Status. One hint of meaning is a comment saying "normally -1 is fetching".

The real problem is that 3 carries two meanings. In getTaskResultsByID it selects a log type. Everywhere else it names the transition task type. These only look alike by chance. Someone tracing task-type logic could easily "fix" the log argument, or the reverse. I want every call site to say which concept it means.

The IRMConstants definitions already exist, so I won't add local constants in this file. Local copies would be a second source of truth and could drift from the API. For the log argument I'll use IRMConstants.LogTypes.RESULT_LOG. For task types I'll use IRMConstants.AsynchronousTaskType.TRANSITION_FILE_PLAN_COMPONENTS in place of 3 and GET_ELIGIBLE_FILE_PLAN_COMPONENTS in place of -1. Since these are enums and the API takes and returns ints, each use needs an explicit (int) cast. That includes the comparisons against the Convert.ToInt32 result.

Before relying on this I need to confirm the numbers in IRMConstants. RESULT_LOG should be 3, TRANSITION_FILE_PLAN_COMPONENTS should be 3, and GET_ELIGIBLE_FILE_PLAN_COMPONENTS should be -1. If any differs, this becomes a behaviour change rather than a rename. Worst cases would be starting the wrong task type or deleting the wrong finished tasks. I also want to search the rest of the file for other bare 3 or -1 uses tied to task or log types, so the cleanup is consistent. The inline comments stay as they are; "normally -1 is fetching" is now a bit redundant but harmless.

A test should pin down behaviour, not names. beginTask for a transition should receive the same integer as before. getTaskResultsByID should still request the results log. With a task list mixing transition, fetch and other types, the delete loop should remove only finished transition and fetch tasks matching the caption. The filter loop should keep only transition tasks, and the list-view builder should treat only fetch tasks as "Only fetch".